Opening a date range from the date grid, and deleting, copying or moving entries in the explorer grid, do not work. The code looks up grid cells by column names the grids probably do not have. It also sends date-kind strings such as "Updated" and "LastAccess", which the file lookup does not seem to use. Double-clicking a date row should list that range's files for the chosen date kind (Created, Last Accessed or Last Modified). Delete, copy and move should act on the selected entries' real paths. Today these are core actions that fail for users.

This file reads grid cells by column name in two places. In the date grid's row handler, the key comes from the "FileName" cell. The radio buttons then pick filterBy: "Created" if CreatedDateRadBtn_D is checked, "LastAccess" if LastAccessRadBtn_D is checked, and "Updated" otherwise. The code passes both values to diskDriveDetails.GetFilesOfDate and puts the key in FVHeaderLabel. In the explorer grid, the delete and move loops read "Icon" and "FileName" from each row, and copy reads "FileName". Each joins the name to fPathLbl.Text with Path.Combine to build the source path.

The cause is a mismatch of names. The date grid's row text probably lives in a column called "DateRange", not "FileName". The explorer grid's columns are probably "Image" and "Name_FE", not "Icon" and "FileName". Looking up a name the cell collection does not have throws instead of returning a value, so these handlers fail before any file work starts. The date-kind strings are a second mismatch. The matching call sites in the other forms are being moved to "Created", "Last Accessed" and "Last Modified". So GetFilesOfDate probably keys on those labels, and "Updated" and "LastAccess" would select the wrong date or nothing at all.

I will fix this at the call sites. The strings I pass must match what the grids and GetFilesOfDate already use, and the other forms are being aligned the same way: "Extension", "SizeRange", "DateRange", "TimeRange", "Type_CT", and the same three date labels. Renaming the grid columns back to the old names would also work. But that means touching designer code and every other reader that already uses the current names, and the date lookup would still need the new labels. Reading by column index is another option, but it breaks silently if the column order changes, so I keep lookup by name. "Created" already matches and stays as it is, and so does the "Type" cell read in delete.

Some edge cases remain. The header label now shows the date-range text, which reads better next to the string_84 and string_85 prefixes than an unrelated value did. The comment about the fallback kind should say "Last Modified" instead of "Updated". The comment that says the FileName cell is the key should say DateRange. In copy and move, the target still joins the source name onto the chosen folder, and that only makes sense once the name comes from Name_FE. A cell whose Value is null would still throw on ToString, and I am not changing that here. I also still need to check every other reference to the old column names across the project, including the search filter that now uses "Name" and "Type".

Tests should cover three things. First, double-clicking a date row under each of the three radio choices should open the viewer with rows from the matching timestamp, and the header should show the range text. Second, delete, copy and move on a selected explorer row should each act on the path built from fPathLbl.Text and the row's Name_FE value, without throwing an argument error. Third, when neither radio button is checked, the filter should fall back to "Last Modified".